Deleting several rows in one go misbehaves when the grid is backed by a SOA service (SoaServiceUrl is set). The loop over the loaded rows probably ends up on the same row again and again. Separately, deleting a row that is no longer among the loaded rows can throw. Bulk deletes should work in both modes without errors.

The bulk-delete loop walks _loadedRows and calls DeleteRow for each matching row, deferring work so it runs once after the loop. After each call it decrements i, on the assumption that the removal shifts the next row into slot i. That holds when the grid manages rows locally. With SoaServiceUrl set, though, deletion probably goes through the service, so the row is not taken out of _loadedRows right away. Stepping back then revisits the same index, and the loop likely repeats the same row without advancing. I will make the step-back depend on SoaServiceUrl being null. I still need to check how the SOA path eventually drops those rows.

In DeleteRow, the local branch looks up the row with IndexOf and removes it if _loadedRows.Count is greater than the index. IndexOf returns -1 for a row that is already gone, and that check still passes for -1, so RemoveAt(-1) throws. I will also require a non-negative index. Tests should cover three cases: a multi-row delete with SoaServiceUrl set finishes and visits each row once; the local-mode delete still removes every matching row, including adjacent ones; and deleting a row that is not in _loadedRows does not throw.